When a mixed finance record is finalized, bumping the stored ordinal-number counter depends on the counter row inside the FinanceMixed dataset. The counter should be raised and saved on the file record the method already has, so numbering stays correct for subsequent records.

Right now, after writing the new ordinalNumber into the first FinanceMixed row, the code sets CurrentCounterColumn on row 0 of financeMixedDataSet.FinanceMixedFile. It then passes that whole table to mf.Update. That only works if the FinanceMixedFile table in this dataset was filled and holds the matching file at index 0. Otherwise it throws or updates the wrong counter. The method already has a `file` object, which is probably where ordinalNumber was computed from. So the counter belongs on that object: set file.CurrentCounter to ordinalNumber and call mf.Update(file).

This relies on mf.Update accepting a single file row or entity. I still need to check that overload exists and persists only that record. The dataset's FinanceMixedFile table may no longer need loading here, but I'll leave its fill logic alone until I confirm nothing else reads it. A test should finalize a record and assert that the persisted file's CurrentCounter equals the assigned OrdinalNumber, including when the dataset's FinanceMixedFile table is empty.